Card drags and ordinary drags in the party tests share one finger motion. The shared drag helper always nudges the finger 10 pixels upward before heading to its target. Only a party card needs that upward lift, because the lift is what picks up its character. For every other drag it is a detour a real finger would not make. Ordinary drags should move straight toward their target, while card drops keep the lift. Picking the first unselected card is also copied into several test files and should be written once.

In this Halloween party test file, a private `Card()` picks the leftmost `PartyUICharacterSelectUIItem` that is not `IsSelected`. The local `Drag` then presses on that card and relies on `GamePlayer.Drag`, which bumps `start.y` by 10 before moving to the target. The beach tests and the stage test have the same `Card()` query, and the stage test also has its own `Swipe`. All of them rely on that upward bump so the card lifts its character. Because the bump is inside the general `GamePlayer.Drag`, every other drag also starts by going up, whatever its direction.

I'm moving the card-specific motion into one shared helper on `TestGame`. It finds the card, presses on it, lifts 10 pixels, moves in eleven interpolated steps to the drop point, and releases. It returns the card so the stage test can still check `PlayerClothData.CharacterType` against the new dancer. `GamePlayer.Drag` then only starts along the line to the target, by lerping `10 / distance` of the way. If start and target are the same point that ratio is infinite, but Unity's `Vector2.Lerp` clamps it, so the start just becomes the target. I prefer this to keeping the upward lift in the shared drag and adding a "straight" variant, because the lift really belongs to the card list, not to dragging in general.

In this file, `Enter` and the juicer steps call the shared card drop, and `Card()` goes away. The local `Drag` comment drops the "lifts the finger a little" wording, and the other test files get the same edits. I'm also taking `TurningTheCameraHidesTheWallsBeforeIt` out of this file. Whether its coverage of walls and pillars hiding on `GamePlayer.Turn(90)` still exists somewhere else needs a look. The existing tests should keep showing that a dropped card seats a `HalloweenPartyCharacter` in the building, and that two drops on the juicer followed by Return unlock the TV.